The WinForms TXSpellChecker component has fallen out of step with the TXSpell engine and the shared proofing types it wraps. It still refers to old member names, menu item kinds, option flags, event helpers and a text-control helper, and it uses a different license provider from the WPF TXSpellChecker. The wrapper should compile against the engine as it is now, build its context menus and raise its events as before, and report designer default values that match what the engine actually uses. Users should see no change apart from the corrected defaults.

TXSpellChecker is a thin façade over a TXSpell instance, m_TXSpell. Nearly every member forwards to it. The constructors copy an engine flag into nagEnabled. The hyphenation property reads and writes `_RuleEngineHyphenation`. The IgnoreCase and IgnoreWord properties carry DefaultValue attributes built from TXSpell's flag enums. The two context-menu builders create MenuItem objects tagged with TXSpell.MenuItemType values. The public events route subscriptions through pairs of Add…/Remove… methods on the engine. Every one of these references uses a name the engine no longer offers, so the façade has to be brought back in line with TXSpell.

Most of the work is direct renaming. The trial flag is now `isTrialMode`. Hyphenation is `ActiveHyphenationList`. The menu kinds become Delete, Suggestion, NoSuggestions, IgnoreOnce, IgnoreAll and AddToDictionary. The order in which items are added stays the same: delete first, then suggestions or the no-suggestions entry, then ignore, ignore-all and add-to-dictionary. The add-to-dictionary entry is still enabled according to whether a dictionary for the word's culture is loaded. For events, I could add new wrapper methods on TXSpell, but the engine now exposes its handler fields (`m_hdlDictionaryAddedHandler`, `m_hdlIncorrectWordChanging` and the rest). The simplest path is `+=` and `-=` on those fields. This works because adding to a null delegate is fine. It does depend on the fields being reachable from this class, probably as internal, so I'll check their accessibility.

The text-control path uses the old `ObteZoHelper`. It now goes through `LanguageDetection.ObteZoAccessor`, whose methods have different names: GetTextParts, GetTextPartItem, GetVersion, GetCulture and GetMisspelledText. The logic around them stays as it is. The culture is looked up only when the reported version is at least 20. If that lookup returns null, suggestions are created without a culture. The accessor instance is still passed into each MenuItem. I need to confirm that MenuItem's constructor accepts the accessor type rather than the old helper.

The DefaultValue attributes need more care than a rename. The IgnoreCase default changes from a single flag to the combination AllUpper | WordBeginUpper. The IgnoreWord default becomes InUpperCase | WithNumbers | IsEmail | IsURL. The underline and emoji entries are dropped because those flags do not exist under the new names. These attributes only drive the designer's serialization and reset behaviour. If they disagree with the values TXSpell actually initialises, the designer writes redundant assignments or resets to the wrong state. I still need to check the engine's constructor to confirm these combinations are its real starting values.

The licensing attribute moves to the same provider the WPF TXSpellChecker now uses. That keeps both front ends consistent, and the class already implements ILicenseInfo, which that provider relies on. LicenseLevel has moved into the NorvoZo.Proofing namespace, so any place in this assembly that still imports it from LanguageDetection will need its using adjusted. I won't change any licensing behaviour beyond switching the attribute.

Tests should check the following. Both constructors succeed and set nagEnabled from the engine flag. For a word with suggestions, the context menu for a plain string holds a Delete item, at most maxSuggestions Suggestion items and then the three trailing items, in that order. When there are no suggestions, a single NoSuggestions item takes the suggestions' place. Subscribing to and unsubscribing from each event, such as DictionaryAdded and UserDictionaryWordAdded, actually attaches and detaches the handler. Finally, a freshly constructed checker's IgnoreCase and IgnoreWord equal their DefaultValue attributes, which also catches any drift in the engine defaults.